When an install finishes and the engine reports that a restart is required, the bootstrapper never asks the user whether to restart. The engine gets no answer, so the machine is left waiting for a restart that nobody was offered. The wizard should ask whether to restart now and, if the user agrees, tell the engine to restart. The unit tests already check that the files-in-use prompt returns the user's answer to the engine. They should check the restart prompt the same way, so that both prompts are covered by one pattern.

Right now the application's OnApplyComplete only records CompletedPhase as Phase.Apply and then calls the base. It ignores args.Restart, so a RestartRequired result never reaches the user and args.Result is never changed. The wizard can probably raise a restart-required prompt through OnRestartRequired with a RestartRequiredEventArgs; I still need to check how that is wired. My plan is to raise that event only when args.Restart equals ApplyRestart.RestartRequired, and to set args.Result to Result.Restart only if the handler sets Restart. Any other restart state, and a decline, leave the result alone. Reusing the existing event keeps the dialog in the UI layer, so the engine-facing class never builds a form itself.

The test for this drives the engine off the UI thread with engine.OnApplyComplete(0, ApplyRestart.RestartRequired). It answers "Restart now" and then an "OK" dialog that follows, and asserts Result.Restart. The current files-in-use test hand-rolls its dialog handling. It waits for OpenForms.Count > 1, takes the last form, and reads controls without marshalling every access. That breaks once two dialogs appear one after another: the count check doesn't tell an old dialog from a new one. So I'm pulling the logic into a helper, Answer. It waits for a visible form that isn't wizard.Form, reads the texts and finds the button through wizard.On, clicks the button, and then waits until that dialog is no longer visible. The last wait matters because otherwise the next Answer call could find the dialog that is still closing and click it again.

The combined test needs to pin down four things. The files-in-use text names "vms.exe (Process Id: 42)". Retry comes back as Result.Retry. A second files-in-use call returns Retry without asking again. The restart answer comes back as Result.Restart. The test then cancels the wizard and waits for setup to exit as before. I'm renaming the test because it now covers both prompts.